The generated marshaller code converts WinRT objects to managed types with a redundant double cast, first to object and then to the target class. This makes the generated code noisy and harder to read. The generator should produce a single direct cast to the projected type.

Right now each generated ConvertToManaged for a runtime class, such as GuidanceReroutedEventArgsMarshaller, casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged<...Callback>(value) to object and then to the target type. The intermediate (object) cast is only needed when there is no reference conversion from the source expression type to the target, for example with an unconstrained generic. My guess is that ConvertToManaged returns object or some other reference type that can be explicitly cast to a class. If so, a single cast is legal and does the same runtime checked conversion, including passing null through. Before relying on that I want to check the return type, because a sealed return type that is unrelated to the target would turn the single cast into a compile error.

The fix belongs in the generator's emitter, in the template for ConvertToManaged, not in each emitted file. That way every projected class changes uniformly: the Guidance types, the Cortana types and the rest. Behaviour should not change. A test should compare generated output against an expected single-cast form and check that the projections still compile.